Target frames built by rvs_FormRVSPacket do not carry the target records, so a target-send packet reaches the radar without its data. Every target in the parameter should be packed into the frame. A target list shorter than the stated count should make packet building fail instead of sending a bad frame.

In the target-command branch, the code takes Marshal.SizeOf of the targetInfo array instead of the element type. It passes that whole array to StructToBytes. It then calls list.CopyTo(FRAMELNETOPARAMCONTENT, pTargetInfo, 0, len_1), which copies from the list into the scratch buffer, the wrong way round. So no target bytes are appended. If anything throws, the catch only prints and falls through to break. The function then goes on and emits a frame anyway.

I will size each record with typeof(rvs_TARGET_INFO) times targetNum. I will loop over targetNum and append StructToBytes for each element, keeping len = 7 + len_1. Converting element by element is what StructToBytes expects. When the array is shorter than targetNum, indexing throws, and the catch now returns -8 so no half-built frame is produced. The doc comment on rvs_TARGET_INFO says 23 bytes but the terms add to 24, so that comment needs fixing too. A test should build two targets, check the returned length, the bytes of each record at their offsets, and the checksum. It should also check that a one-element array with targetNum 2 yields -8.